The command-line switch handling is out of step with the option letters: the positions for the "saved" edit type and the show-in-taskbar option no longer line up, and position 15 should act as a second way to ask for the deleted edit type. Each option should do what its letter says.

The switch in Module1 sets flags by numeric case. Case 1 sets editType to SelectType.Deleted and turns youTubeMode off. Case 13 sets usePostfix. Case 15 currently sets SelectType.Saved and turns youTubeMode off. Case 17 sets showInTaskbar. The numbers are probably positions in an option-letter table, and that table now places an alias for the delete option at 15. That moves saved to 16 and the taskbar option to 18, so today those options fire on the wrong entries. I will add 15 as a fall-through to case 1 rather than copy the Deleted body, so the two cannot drift apart.

Case 20 and the earlier cases keep their numbers. I still need to check that the table really leaves those positions where they are. The comment about "last one wins" among 'd', 'r' and 'y' still holds, because the alias writes editType the same way 'd' does. A test should run the delete letter, its alias, the saved letter and the taskbar letter, and check editType, youTubeMode and showInTaskbar each time. It should also check that giving both delete and saved keeps whichever comes last.